Locking or unlocking a Dante device sends a PIN that is cut short. The device expects four PIN characters in each field, but only three arrive because the last byte is used as a terminator. Four-character PINs should reach the device intact, with no terminator.

Today the dante_lock struct marshals pin and confirm_pin as ByValTStr with SizeConst = 4. That reserves one of the four bytes for the null terminator, so a four-character PIN loses its last character on the wire. The same struct is defined in several protocol files, and they all share the flaw. I am switching both fields to ByValArray of char with SizeConst = 4, which fills all four bytes with the characters and writes no terminator. The constructor then has to allocate new char[4] in place of string.Empty, and the doc comments need to say what is actually sent. I keep the field names, so only the types change.

Every copy of dante_lock changes the same way. Both dialogs that fill in the lock and unlock requests must now assign Password.ToCharArray(). If a password is shorter than four characters, ByValArray marshaling should probably pad the remainder with zero bytes, but that is worth checking. A test should build a request with "1234" in both fields, serialize it, and check that the bytes after the device name, locked and pad decode as "12341234".